In ResManager, the local variable that holds the generated AppInfo database file name is called `strResDirNameAppInfo`. That name suggests a resource directory, not a database file. It should be renamed so readers understand it is the app info DB name, with no change in behaviour.

The method builds a file name by hashing "AppInfo", the item's download URL and a random number with HUtil.MD5, then appends ".bytes". It stores that name under the "APP_INFO_DB_NAME_CUR" key through DataManager.SetString and passes it to m_dbAppInfo.Init along with the bytes. The variable is called `strResDirNameAppInfo`, probably a leftover from similar resource-directory code nearby. It misleads anyone reading the method, because the value is a database file name and not a directory.

I'll rename it to `strAppInfoDBName` so it matches the preference key it is saved under. It is a method-local, so only its declaration and its two uses change, and no other file is affected. The hashing expression, the preference key and the Init call stay the same, so behaviour is unchanged. A compile check is enough; no new test is needed beyond making sure existing AppInfo loading still works.